When I open the commands screen for one device, go back, pick a different device and reopen commands while the server is down, the old device's commands still appear. A failed load should show an empty list, not stale commands that belong to another device.

The loader that fetches commands via the GetDeviceCommands call for App.Instance.Api.SelectedDevice only sets ActiveCommands after a successful response. If the request throws or fails, ActiveCommands keeps whatever the last device loaded, and the commands page probably binds to that and lists them. It is misleading because the user could send a command meant for one vehicle while looking at another. The fix is to clear ActiveCommands to null at the start of the try block, before the selected-device check. That covers failure, and it also covers the case where no device is selected. Clearing only in the catch block would not cover that second case.

I'll add a UI test that opens commands and goes back. It then picks "Car 2" in cmbDevices, stops the server, and taps imgCommands again. It waits for the Loading indicator to stop, then asserts that the listed commands are empty. The test needs to pin down two things. Loading has to finish, so the assertion does not race against it. The list has to be empty, not just different from before.